The local variable that holds the scaled grand total in the Excel summary footer has a cryptic name, `ra`. A maintainer wants a name that says it is the total amount, so the footer code is easier to read. The output must stay exactly the same.

In the footer block I convert `TotalAmount` to decimal, divide by 100 and store it in `ra`. That value is passed as a string to `clsCom.FormatDecimaltoString` with 2 and true, and the result goes into column 10 beside the "TOTAL AMOUNT :" label. The name `ra` says nothing. Elsewhere, temporary names such as `_xcellFont44` and `objBorder44` are being renamed to descriptive ones like `subtitleFont` and `border`. I'm giving this variable a name in the same spirit, `numTot`.

This is only a rename. The division by 100, the formatting call and the target cell stay the same. Nothing else references `ra`, so no other lines change. The comment above it says the total uses the hundredths scale and is not summed from the rows, so it may differ from the listed rows. That stays true and I leave it untouched. A test should confirm the "TOTAL AMOUNT" cell gives the same formatted string as before for a sample `TotalAmount`.